When a request goes through the self-service portal CRUD data service, the temporary portal security engine that replaces the user's normal engine has no notion of who the current user is. Reads of entity schemas that are on the portal access list, and that the portal user has been granted read rights on, therefore do not behave as expected under that user's rights. Portal requests should evaluate schema rights for the actual signed-in user, so that a schema granted to the portal and readable by the user returns its rows. A regression test should cover this.

The extension that swaps the engine for portal requests currently creates an SSPSecurityEngine and calls Initialize with the user connection. It then assigns the engine to userConnection.DBSecurityEngine and returns a Disposable that restores the previous engine. Nothing tells the new engine which user it is acting for. Any rights lookup that depends on the current user therefore probably runs against empty user info, and operation-level rights granted to that user are not taken into account. The smallest fix is to call SetCurrentUserInfo with userConnection.CurrentUser right after Initialize and before the engine is installed. I keep it in the same place as the rest of the engine setup rather than pushing user info into the engine's Initialize. Changing Initialize would affect every other caller, and I would still need to check what those callers expect.

The restore path through the Disposable stays unchanged, so the original engine still comes back once the request ends. The existing test, which asserts that the original DBSecurityEngine is back in place after a post, continues to guard that behavior.

The new test needs a realistic setup. It initializes the Default workspace and takes the Contact schema UId. It inserts a row into SysSSPEntitySchemaAccessList and a row into VwSysEntitySchemaInWorkspace for the current workspace, then grants CanRead on the schema to the administrator-like role id through SetEntitySchemaOperationsRightLevel. Posting a Contact query for "Supervisor" through BaseSspCrudDataService should return exactly one row with that name. Cleanup belongs in a finally block so a failure doesn't leak the granted right or the inserted rows. That means deleting the right level by its returned id and removing both inserted rows. The test needs the Configuration namespace for SchemaOperationRightLevels.